The page's partial class does not build. Its setup code refers to helpers for the location drop-down, the `drLocation` field, that nothing in the class defines. It also refers to two item-style helpers that have no definitions. The messenger data list, `DLMessenger`, points its item and header templates at method names that the rest of the class does not use. The page should compile again. The location drop-down should appear with its full list of locations, sized and styled like the other form fields. The messenger list should render its header and items, and the alternating row colours should work.

Right now the DLMessenger builder sets its ItemTemplate and HeaderTemplate through `__BuildControl__control356` and `__BuildControl__control366`. Its EditItemTemplate still goes through `__BuildControl__control367`. Elsewhere in the class, other builders are being renamed to readable names, for example BuildHeaderSeekerControl and BuildScriptManager. The item and header template methods probably now live under BuildMessengerItemTemplate and BuildMessengerHeaderTemplate. I'll point the two CompiledTemplateBuilder delegates at those names. I'll leave the edit template on control367, because nothing suggests that one moved. I still need to confirm that the two new names exist and have the BuildTemplateMethod signature, which takes a Control container. Otherwise the delegate construction won't compile.

The second problem is the location drop-down. Near the end of the class there is a run of ListItem builders; the one just before this spot returns "Bahrain". Nothing gathers those items into a list, and nothing builds the `drLocation` control they belong to. I'll add a collection builder, `__BuildControl__control765`, that takes the ListItemCollection and adds the results of `__BuildControl__control766` through `__BuildControl__control783` in that order, 18 items in all. Each builder still needs a check that it exists and returns a ListItem.

The drop-down builder follows the pattern the class already uses for other controls. It creates the DropDownList, assigns it to `this.drLocation`, calls ApplyStyleSheetSkin(this), and sets ID to "drLocation". It sets CssClass to "Form_fields" and Width to 217 pixels, then fills Items through the collection builder. The `drLocation` field has to be declared on the page class, probably in the code-behind. Whatever builds the form's control tree has to call this builder by this exact name.

I considered adding the items inline in the drop-down builder instead of a separate collection method. The class consistently splits "build control" from "fill its collection", and the per-item builders are already numbered in sequence. A separate method keeps the shape uniform, so later renames or regeneration stay predictable.

The two TableItemStyle helpers are small. `__BuildControl__control707` sets BackColor to WhiteSmoke and `__BuildControl__control708` sets it to White. They are probably the item and alternating-item styles of one of the page's data lists or grids. I should find the call sites to confirm which property each one feeds, so the alternating colours don't end up swapped. There are two edge cases. If any of the 766–783 builders is missing, or returns something other than a ListItem, the build fails. If another part of the class also defines one of these method names, the compiler reports a duplicate member.

A test should do three things. It should build the page and check that `drLocation` is set, has ID "drLocation", CssClass "Form_fields" and a 217-pixel width, and holds 18 items in the order of the item builders. It should instantiate DLMessenger's item and header templates into a container and check that this doesn't throw. It should check that the edit template is still wired up. Finally, it should confirm that the two style helpers produce WhiteSmoke and White backgrounds on the right item styles.